When a weapon blocks, its block particles go into the ability-particle pool and its shockwave uses a single-character size. Weapon block effects should be pooled with other weapon particles, and the ripple should be as small as the projectile parry ripple, so pooling and visuals stay consistent.

Right now the block path spawns `data.BlockParticles`, if set, through `AssetsManager.SpawnRandom`. It spawns at the transform position with `BlockParticlesOffset` and the movement's facing direction, into `PoolType.AbilityParticles`. It then plays block audio if set and always fires `EffectManager.ShockWave` with `SizeType.SingleCharacter`. After that it sets the "block" animator trigger and raises the block events. The pool choice is the real problem. It files weapon effects under abilities, so anything that sizes, warms or clears pools by category probably treats them wrongly. The right category is `PoolType.WeaponParticles`. For the ripple, the projectile parry code is moving to `SizeType.Small`, so the weapon block ripple should use the same size to match.

I'm only changing those two arguments. The null checks, the audio, the animation trigger and both event triggers stay as they are. I still need to search for other uses of `AbilityParticles` and `SingleCharacter` that may need the same treatment. A test should block with particles set and check that they land in the weapon pool. It should also check that the shockwave gets `Small` even when `BlockParticles` is null, and that both block events still fire.